Today the first stage's tutorial in the test game scene only re-enables the runner and then finishes at once. It never exercises the actual tutorial steps: jumping the electric fence, rolling away from the shooter's shot, touching to reach the buoy, shooting the bullseye and throwing a grenade at the truck. The stage should carry the full tutorial chain, the way the real prefab holds it, so that these steps and the objects they place in the level can be tested.

Right now GameScene builds the tutorial through CreateTutorialPrefab. It creates a "Tutorial" prefab with a RectTransform and two children. EnableRunner has a TutorialStepEnableOnFootVehicleParams with a one-second delay, and its nextStep is a TutorialStepFinish on an inactive Finish child. The full chain needs a prefab per step: the electric fence with its player trigger, the tutorial shooter and its gun, the buoy and its collider, the bullseye parachutist and the truck. That is too much to keep inside GameScene. So I'm moving the builder into a static LevelTutorial class with a Create method, which can reuse GameScene's helpers such as Child and BlankSprite through a static using. The stage setup will simply call LevelTutorial.Create(). The enable step now turns jumping and rolling off, because the later steps grant them.

Other code has to follow. The grenade step hides the grenade button, so TutorialHUD's OnTutorialFinish must show it again before StartGame. The enemy and level tests probably should not sit through the whole tutorial. They set Stage().tutorial to null and wait for the runner to land from his parachute. The enemy tests also set startOffset to 15 and shift their expected spawn distances to match. The tutorial then needs its own test that pins down that each step hands over to the next and that the level starts with the grenade button visible.